The new-game question popup's code uses vague local names. In the static Show method, the variable called "prefab" actually holds the instantiated scene object, not the prefab asset loaded from Resources. In Initialize, the campaign save is held in a cryptic abbreviation, "cmp". Anyone reading the quest-completion checks or the instantiation step has to stop and work out what these refer to. I want the locals renamed so they say what they hold. Behaviour must stay exactly the same: the same resource, the same parenting, the same quest IDs and the same icons.

Show loads "Panel-NewGameQuestion" through Resources.Load and passes it to Instantiate at the origin with identity rotation. It casts the result to GameObject and stores it in a local named prefab. It then reparents that object under ScreenHelper.Instance.transform with SetParentKeepingLocalScale, pulls the PopupNewGameQuestion component from it, and initializes it. The object in that local is never the prefab asset; it is the live clone. Calling it prefab invites someone to treat it as the asset, for example to expect edits to it to affect the template. In Initialize, the result of SaveManager.Instance.GetCampaignSave(options.selectedSave) sits in a local named cmp. Five lines then read cmp.CompletedQuests.Contains with a specific quest ID and pick "[icon_symbol_tick]" or "[icon_symbol_x]". The abbreviation reads like "compare" as easily as "campaign".

I'll rename the instantiated object to go, the common Unity shorthand for a GameObject instance, and rename cmp to campaign, which matches the type name SaveData.Campaign. I considered something more descriptive like instance or panel for the GameObject. But go is short, conventional, and no longer claims to be a prefab, which is the actual problem. I'm also not restructuring the code, for example by folding the null declaration into the Instantiate line or pulling the repeated tick/cross ternary into a helper. Those would widen a naming cleanup into a behavioural-looking change and make review harder.

Both variables are method locals, so nothing outside these two methods can reference them. No other files need updating. The existing comments already describe the Resources lookup and the exact-match quest IDs in terms that don't use the old names, so they stay as they are. I need to make sure every use is renamed, including the GetComponent and SetParentKeepingLocalScale calls and all five Contains checks. A missed one is a compile error rather than a silent bug, so the compiler catches it.

There's no logic change to test. At most, a test or manual check should confirm that Show still produces a popup parented under the screen helper. It should also confirm that Initialize still shows ticks exactly for the quest IDs present in the selected save's CompletedQuests and crosses for the rest.